The application overview page no longer compiles against the updated framework. The shared types it builds on have been renamed: a page item's name is now set through a different property, and the enum for the application's run state has a new type name. This page still uses the old names for its eight dashboard cards and for the check that hides themes when the application is not running. The page needs to build again. The same cards, card names, links and theme behaviour should appear as before, so the admin dashboard keeps working unchanged.

This page builds the admin dashboard as a tab of cards, each created with `MessagesTab.Items.AddByDivision(..., ComponentType.Card, "sp-c-3")`. The cards are Application, Tools, Studio, User, Log, Setting, Status and Advance. Each card gets a name, a footer, the shared `cardclass` ("sp-bg-context70"), a value, and a label that points to an admin URL. Further down, the rendering path turns off `RunOption.Page.ShowThemes` when `Application.ApplicationStatus` is anything other than the run value.

The framework has renamed several members. Elsewhere in the same sweep I see `File.Name` becoming `File.FileName`, `ObjectCode` becoming `Direction`, `Setting.HtmlEditor` becoming `Option.HtmlEditor`, `CheckLogin()` now taking `RunOption`, and messages moving to `global::Smart.Messages`. For this file, two renames matter. `AdvObjectItem` now exposes its name as `ItemName`, and the run-state enum is now `ApplicationState`. The second one helps readability. Before, the property `Application.ApplicationStatus` and its enum type had the same name, so `Application.ApplicationStatus != ApplicationStatus.Run` was confusing to read. With the new enum name, the property keeps its name and only the type reference changes.

I will do a plain rename, nothing more. I could try to derive the item name from the division id passed to `AddByDivision`, since the two mostly match. They do not match everywhere, though: the studio card's division is "studio" but its name is "Studio". Deriving one from the other would quietly change a value something may depend on. So each assignment keeps its literal string and only the property changes to `ItemName`. The comparison also keeps its sense: themes are hidden whenever the status is not the run value, tested with `!=` against `ApplicationState.Run`.

Edge cases are few because nothing about behaviour changes. The strings must stay exactly as they are, including case: "Application", "Tools", "Studio", "User", "Log", "Setting", "Status", "Advance". Footers, values, classes and the `Ultra_Action` URLs are left alone. I need to check the rest of this file for other uses of `.Name` on `AdvObjectItem` or the old enum name. Any uses in the parts I am not editing still need a look, because the compiler will report them anyway.

Other call sites across the project probably need the same two renames wherever they set an item name or compare the application state. Other files in this sweep also change the argument order for `ActionResult` and `SqlResult`, which now take the `ResultType` first. I should check that nothing in this file builds those with the old order; if it does, that belongs in the same change.

For tests, the useful check is that the overview page renders eight cards with the same `ItemName` values as before, each with its label URL unchanged. A second check covers the theme switch: with the application in the run state, `ShowThemes` is left untouched, and in any other state it becomes false. A build of the whole solution will confirm that no reference to the old member or enum name is left.